The hand-written string-to-int parsers in the achievement and save code handle the minus sign with a multiplier variable named `opt` in one place and `flag` in another, and the save parser subtracts 48 where the achievement one subtracts '0'. This is confusing to read; make the two parsers use the same clear naming and digit conversion, without changing what they return.

The achievement manager's parser walks the character array. It sets a start index of 1 and a multiplier of -1 when the first character is '-', then sums each digit weighted by a power of ten from `Mathf.Pow`, and multiplies the total by that multiplier. Here the multiplier is called `opt`, which reveals nothing about its role. The save manager's parser does the same work with `flag`, and it converts digits by subtracting 48 rather than '0'. The logic is correct, so this is purely about readability and consistency.

I'll rename both multipliers to `sign`. In the save parser I'll replace 48 with '0', which is the same value and states the intent. While there I'll fold the split declarations of `gs` and `all` into single initializations. I'm not rewriting these parsers around `int.Parse`. That could behave differently on odd input, and this change should not alter behavior. A test should pin parsing of values like "305", "-12" and "-42" before and after, so the results stay the same.